GetAnimationObjectNew names its seat argument PlayerId, but the switch maps it onto seats 1 to 10. That reads like a player identifier and invites callers to pass the wrong value. The parameter and the comments should call it a seat number, matching the rest of the game table code.

GetAnimationObjectNew takes an int called PlayerId and switches on it. Cases 1 to 10 each build an animation from that seat's deck card view and seat view. Any other value falls through and returns null. The value is a seat position, not a player's identity. Other helpers in these views, such as GetPlayerComponent and GetChipLocation, already call the same number SeatNo, and the seat-click handlers are being renamed the same way. The misleading name is the only problem. Behaviour is fine.

I am renaming the parameter to SeatNo and updating the fallthrough comment that mentions PlayerId. I am not restructuring the ten repeated cases. That would be a separate, riskier change. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument uses of PlayerId is worth doing. A test should confirm that seats 1 and 10 still return an animation and that 0 and 11 still return null.